Filtering failed payout commissions by distributor together with an area does not reliably keep that distributor's dealers, because synced channel members do not record which distributor they belong to. The test data needs a real distributor and member addresses to exercise this, and the existing expectations must stay correct.

When channel members are synced from SalesPoint, the parent's code and name are kept, but probably not the parent's numeric id. A distributor-plus-area filter on failed payouts therefore has nothing to match dealers against. I am recording the parent's id as DistributerId, falling back to 0 when there is no parent. For the tests, I am adding "Main Distributor" (D1000) to the fake SalesPoint ChannelMembers as a top-level member with its own criterion (id 7), and giving every member an address. Blocked Dealer R4000 sits in "South" and the rest in "North".

That new member has side effects elsewhere. The criteria key list gains 71. In this test, GetRequestedToRedeemPointsList is built from the SalesPoint codes, so D1000 now appears first, ahead of R2000 through S6000. I am updating the expected sequence to keep pinning the full ordered list rather than loosening it to a contains check. The points info for R2000 and the redemption call should be unaffected.